Entitlements are cached per login session, but the cache survives Logout and SetLoginSession(ILoginSession). A different user logging in, or a new session being set, can therefore see the previous user's entitlements. The cached entitlements should always belong to the current session.

Today the entitlements getter reads CurrentUser, returns null if there is no user, and otherwise fills `_entitlements` once and reuses it. Its own comment says the cache is cleared only when a lookup session is resolved in CurrentUser, not on Logout or SetLoginSession(ILoginSession). Logout nulls `_lookupSession` and `_loginSession` but leaves `_entitlements` in place. SetLoginSession(ILoginSession) swaps `_loginSession` without touching the cache either. So the next user or session can get stale entitlements.

I'll null `_entitlements` in Logout next to the other session fields, and also in SetLoginSession(ILoginSession). I'm not recomputing eagerly, because the lazy getter already rebuilds the cache on first access. The comment gets updated to match. The other SetLoginSession(Guid, string) overload probably needs a look for the same gap. A test should log in as one user, read the entitlements, log out or set a new session for a different user, and check that the entitlements are rebuilt for that user.